In the property-grid view of a record (for example Shipper, which starts up in that mode), two toolbar actions fail. Cancel does not restore the last saved values. New does not open a usable new record. Both should work the way they do on the regular data forms: Cancel rolls back unsaved edits, and New opens a fresh record that can be filled in and saved.

Today DataBind in frmObjectPropGrid only calls the base DataBind and points pgObject.SelectedObject at Me.Current. No edit level is ever begun on the current object. Edits made through the grid go straight into the object, and a later Cancel has nothing to roll back to. The grid can also keep showing stale values after a save or a cancel, because setting the same SelectedObject again probably does not repaint it. So after binding I call pgObject.Refresh and then Current.BeginEdit, as CXDataForm does. I guard against Current being Nothing, so an empty position does not throw.

For New, this form has no field layout to clear for a blank record. Instead I open a second frmObjectPropGrid on NewObjectData(DataSource), in the same way the list form opens a type that has no data form. I set its Caller to RefreshDataHandler so that saving it reloads this window. I give it the same MdiParent, and I close it if Initialize fails. A UI scenario should check three things: Cancel after a save brings back the saved Phone; New opens a second grid without reporting errors; and saving that grid writes the new shipper row.